The command in RenneVio.Commands needs the map features stored on the entities a user selects, including the objects their presentations point to. Today it has no way to collect them from a selection set. Also, the bare `BDOT500.Validation` reference no longer resolves cleanly from inside the `RenneVio` namespaces.

Right now, when a `UserBreakError` is caught, the command opens `BDOT500.Validation.Control_dlg` by a partly qualified name. Other files in this work refer to `global::BDOT500.DataModel...` and `global::BDOT500.Services...`, which suggests `BDOT500` can now resolve to something nested under `RenneVio`. I will anchor this reference at `global::` as well, so it keeps pointing at the external library whatever gets declared nearby.

For reading features, I will add a small private helper. It opens one transaction on the working database and hands the selection's object IDs, as an `ObjectIdCollection`, to `Map_DataStoreByXRecord.GetFeatures`. It then commits and returns the values as a `List<FeatureBase>`. I use that call, not the shallow `GetFeaturesPlytko` the reactors use, because I need the referenced objects too. Since the result is keyed, an object shared by several entities probably comes back only once. That is what a test should check, along with an empty selection giving an empty list. Which callers in the command use the helper still needs a look.